The settings helper's public members have names that say nothing about what they do: a field `ru` and methods `sc`, `sd` and `ry`. Every caller (the license form, the options form, the program entry point, the settings store and the tests) has to look up the helper to learn which one reads a string, which reads a boolean, which writes, and which holds the application folder. I want descriptive names for these members so call sites read on their own. The settings file format, its location, the defaults and all current behaviour must stay exactly as they are.

The static `IniFile` class exposes four things today. `ru` is the application base directory with exactly one trailing separator. It is used to build the path to Settings.ini and, from the license form, the path to the terms RTF. `sc(q, r, s)` takes a section, a key and a default, and returns the value found in Settings.ini, or the default when the file or key is missing. `sd(q, r)` parses a boolean through `sc` using the empty section and falls back to its second argument. `ry(q, r)` writes a key and value, starting from the file's existing lines when the file is there. Nothing is wrong with what these members do. The problem is that their names are opaque, so each call site in `LicenseForm`, `OptionsForm`, `Program`, `SettingsStore` and the tests is hard to read.

I am doing a straight rename: the folder field becomes `AppFolder`, and the methods become `ReadString`, `ReadBool` and `WriteString`. One alternative is to add the new names as thin wrappers and keep the old ones, but then the codebase carries two spellings of the same API and nothing pushes callers to move. The class is small and its callers are few, so I would rather update them all at once. I am leaving the parameter names `q`, `r`, `s` alone for now. They are also unclear, but renaming them does not affect any caller and would widen the change. Method bodies are untouched apart from `ReadBool` calling `ReadString` and `FilePath` using `AppFolder`.

The call sites to update are the `FormClosing` handler and the load, accept and disagree handlers in `LicenseForm`. In `OptionsForm`, the header formatting reads `MaskExtension`, `ScriptsFolder`, `ScriptFolder` and `MaskFolder`. `Program` reads the status flag at startup, and `SettingsStore.SetValue` writes through to the file. The test class uses the folder field to locate Settings.ini and calls all three methods. I still need a project-wide search to catch any remaining references to the old short names, since a static member rename only breaks at compile time in files that are actually built.

Since this is purely a naming change, there are no new edge cases. All the behaviours the existing tests depend on have to survive unchanged. A value containing `=` ("a=b") must come back whole. Sectioned keys must stay separate from top-level ones. A missing key must return the caller's default. Writing a top-level key must leave the same key under `[Other]` alone. `ReadBool` must return its fallback when the stored text is not a boolean, as with "Delete".

For tests, I am not adding new assertions. I am only switching `SettingsTests` to the new names, keeping every expected value as it is. If `IniFileReadsAndWritesKeysBySection`, the license-form accept test and the options-form round trip through `MaskExtension` all pass with identical expectations, that shows the rename kept the behaviour intact. The compiler then confirms that no caller still uses the old names.